When a thermostat command is built, the check for whether the requested mode, fan mode and desired temperature differ from the current state reads the device's stored values, not the values passed in. This can skip or wrongly send commands. Also, the desired temperature is written using the current culture, so on devices with a comma decimal separator the value is malformed. Both should behave consistently.

In the else branch, the method reads the current mode, fan mode and desired Celsius temperature through GetEndpointValueInt and GetEndpointValueDouble with only the value type. It then compares them with pMode, pFanMode and pDesiredTempC. There is a valuesInParams collection in scope, and the comparison should probably use it rather than the device's default value store. The getters already appear to take an index and an explicit source, so I pass 0 and valuesInParams to all three calls. The mode==255 fallback to HVACMode.Off stays as it is. I still need to check that valuesInParams is the right source on every path that reaches this branch, and what the getters return when a value is missing there.

When the list of endpoint values is built, desiredTempC.ToString() uses the thread culture. On a German or French locale a temperature like 21.5 becomes "21,5", and a parser that expects invariant format would misread it. Using CultureInfo.InvariantCulture fixes that. The file probably needs a System.Globalization using, so I should confirm it has one. Mode and fan mode are bytes, so their ToString has no decimal separator and needs no change. Tests should cover the changed/unchanged decision when the parameter values differ from stored state, and fractional temperature serialization under a comma-decimal culture.